The transformer code that reads and writes values through per-class transforms is hard to follow. Its private lookup and match helpers take a class parameter named only `a`. The "not supported" error path builds its message and argument array through throwaway locals. I want these to read clearly, with the class parameter named for what it is, consistent with other classes in the project. Behaviour, messages and signatures seen by callers must not change.

Right now the read and write paths each call lookup(type). When that returns null, they put the format string "Transform of %s not supported" into a local `message` and wrap the type in a local `objectArray`, then throw TransformException with both. The two locals add nothing. Passing the literal and the array straight into the constructor produces the same exception with the same text and arguments, and it shortens both methods. The private lookup and match methods name their java.lang.Class parameter `a`. That hides the fact that it is the same type that keys `cache` and `error` and is handed to `matcher.match`. I am renaming it to `type` across the board, in the same way the matcher, the scanner factory and the persister interfaces are getting `type`, `source`, `stream` and similar names.

This is purely cosmetic. Both methods are private, so renaming their parameters cannot break any caller. Control flow stays exactly the same: cache hit first, then the error-cache check returning null, then the match that caches a success in `cache` or a failure in `error`. I am not restructuring anything further, such as merging the duplicated null checks in read and write, because that goes beyond a rename. A test would only need to confirm that unsupported types still throw TransformException with the same message, and that supported types still round-trip.